The exhaust fan flow rate is entered in litres per second, but the residential model works in litres per minute. The value goes to the model unconverted, so fan-driven removal comes out about sixty times too small. Both the Resident (custom settings) report and stored-scenario reports should pass the fan rate to the model in L/min.

In the residential report service, SetModelParameters fills ApplianceParameters. EF1, and EF2 when there is a second bathroom, take the fan rate straight from the ExhaustFanFlowRate custom setting for scenario and simulation reports, or from resApplianceDetails.FanExhaustRate otherwise. Both are commented as L/s. The neighbouring flow rates (WFRs, WFRbs) are already in L/min, and the model expects the fan in L/min too. I will convert once at the point where the value enters the dictionary by multiplying the whole conditional by 60. That covers both sources and both bathrooms. The alternative is converting at the UI or in storage, which would change what users see and what is saved, so I will not do that. The comment should say the value is entered in L/s and used in L/min.

The test should run both paths. For the custom-settings Resident report, a fan rate of 30 L/s must give 1800. For a stored scenario loaded by ScenarioId 21, the test should expect 24 × 60, which probably means that scenario stores 24 L/s; that value still needs a check. The test also confirms that EF1 is present in both report types.